Most of the input text boxes on the culvert form have names that say nothing true about what they hold. boxHeightText holds the span, boxWidthBox holds the rise, manningText holds the pipe wall thickness, coverBox holds a downstream wingwall angle, and bevelText holds the total length. Anyone reading the save, load or drawing code has to trace every box back to the property it feeds. I want each text box field named after the value it actually holds, across every file that uses it, with no change to how the form behaves or what it reads and writes.

Right now the form declares about two dozen TextBox fields whose names look like leftovers from some other layout. The code that writes to the culvert maps them to unrelated properties. boxHeightText goes to Geometry.Width and boxWidthBox goes to Geometry.Rise. pipeLengthText and bottomCoverBox go to Thickness.Ts_top and Ts_bottom. manningText and pipeCountText go to Ts_pipe and Gap_int. coverBox, cutoffBox, apronBox and headwallBox go to the DS right, DS left, US right and US left wingwall angles. leftSlopeLengthBox, flowText, chamferHeightText and chamferWidthText go to the matching wall lengths. barWidthBox, coverText, gradeText, angleText, inletSlopeBox and elevationText go to head thickness, head height, key depth, floor thickness, wingwall thickness and outer gap. bevelText, bottomLevelBox, sideSlopeText and elevationBox go to total length, DS invert, US invert and skew. The code works, but only because every use happens to pair the same wrong name with the same right property.

The cause is the names alone. The mapping itself is consistent everywhere I look, so nothing computes wrongly today. The cost is in reading and maintaining the code. The section-height comment in the drawing code has to say "boxWidthBox plus pipeLengthText plus bottomCoverBox" to describe rise plus top slab plus bottom slab, and a reviewer can't check that without a lookup table.

I'll do a pure rename of the fields: spanBox, riseBox, topSlabBox, bottomSlabBox, pipeWallBox, pipeGapBox, the eight us/ds left/right wall angle and length boxes, headwallThicknessBox, headwallHeightBox, keyDepthBox, floorThicknessBox, wingWallThicknessBox, outerGapBox, lengthBox, usInvertBox, dsInvertBox and skewBox. I considered just adding comments beside the declarations. That leaves every call site as opaque as before, so it isn't enough. I'm also leaving the Label fields alone for now, such as boxHeightLabel beside spanBox in OnPipeModeSelected and OnBoxModeSelected, and chamferWidthLabel or flowLabel. They only get enabled or disabled here, and renaming them widens the change. They are still misleading, so they deserve a separate pass. The type-switch handlers keep their logic exactly as it is and only swap in the new identifiers.

Every reference has to move together or the build breaks. That means the field declarations, the type-radio handlers in this file, the save path that calls CulvertHelpers.SetValueFromBox, the load path that builds the boxValues array, and the preview drawing that calls ReadDouble, including its comment. The designer's InitializeComponent, with its instantiations, layout and any Name string properties, probably needs the same treatment and needs a look. So do any event subscriptions and resource entries keyed by control name, so that localized text or layout isn't lost.

The risky edge case is a crossed rename, where two boxes swap targets. The old names already run against their meaning (boxHeightText is the span, boxWidthBox is the rise), so I'll take each new name from the property it feeds at the save site. Then I'll confirm the load array and the drawing reads agree. For example, the drawing reads riseBox with default 1 for the box section height, and pipeWallBox with default 0.1 for pipes. The null-conditional Clear calls on spanBox and riseBox should keep their form.

A test should pin down the round trip. Load a culvert with a distinct value in every field, save it back, and check that each property comes out unchanged. A swapped pair like span and rise or the two DS wall angles would show up at once. A second check should confirm that the preview's section height for a box still sums rise, top slab and bottom slab.